Under Mono on Linux the player fails at startup when it sets the screen orientation. The Windows display-settings API it relies on is not available there. The player should keep the current orientation and lay out the model as usual instead of failing.

ConfiguraRotacao switches on MitController.Instancia.VerificaRotacao() and lays out the form for each PosicaoDisplayEnum value. That call reaches the Windows display settings in user32. On Mono under Linux the library or its entry points are missing, so the runtime throws DllNotFoundException or EntryPointNotFoundException. Both derive from TypeLoadException, so one catch of TypeLoadException around the whole switch covers both. When it fires, nothing about the orientation changes and the layout continues as normal. I catch only that type, not Exception, so real errors in the rotation code still surface. I do not add a platform check, because the catch follows what actually failed rather than a guess about the OS.

The imports of Alnolor.MIT.Controller, Alnolor.MIT.VO and Alnolor.MIT.Exceptions go. MitController still resolves, and whether it now lives in the player namespace needs a check across the project. A test should show that ConfiguraRotacao returns quietly on Mono.